Replaying a recording has two gaps. A response that the game recorded by itself through `RecordManager.instance:WriteRespone` (not a socket message) should not reach `Network.OnSocket` as an extra socket event during replay; only the recorded socket messages should arrive, once each. Starting a second replay in the same session should also work and play the clicks again, so a recording can be checked more than once without a restart.

The current replay test hides part of the problem. Its `Network.OnSocket` records a message only when the key is above 100, so any other event delivered during replay is silently dropped. It also stops after the first replay. I will widen the handler to record every key: keys above 100 keep the "key:payload" form, and any other key is recorded as plain `tostring(key)`. I will add a `Raw()` helper that calls `WriteRespone('raw', 3)` while recording live. Replay must then still produce exactly "101:live,101:live". A stray "3" in that list means the replay loop probably passes recorded raw responses through the socket path, and the replay code needs a look to keep those apart. I also add a few more frames before the assertion, so a late extra event cannot slip past.

For a second replay, the test presses F5 and clicks again. It expects the click count to rise from 4 to 6, which means both recorded clicks replay a second time. If that fails, some replay state (such as the position in the record or the replaying flag) is probably not reset when a replay ends. That fix belongs in the record manager, not in the test.